The backgrounds, title, help and UI screens no longer compile against the XNA 4.0 framework. Their SpriteBatch calls still choose blending the old way, and that way no longer exists. Each draw pass needs to build again and look the same as before. That means an opaque base layer, alpha-faded overlays, and additive glows that brighten what lies beneath them.

This background draws in four SpriteBatch passes. The first paints texBackgrounds[0] with SpriteBlendMode.None, and the second fades texBackgrounds[1] in by bgAlpha with AlphaBlend. The third is a bare Begin() for the planet and moon, placed on the viewport's bottom-right corner. The last is an Additive pass that draws texEarthBloom at twice its size. XNA 4.0 removes SpriteBlendMode, so Begin must take a SpriteSortMode plus a BlendState. I keep Deferred sorting in every pass because each batch is issued in the order the layers should stack. The blend mappings are Opaque for None and Additive for Additive. AlphaBlend becomes NonPremultiplied rather than BlendState.AlphaBlend, since 4.0's AlphaBlend assumes premultiplied color. The textures and the faded colours such as new Color(1, 1, 1, bgAlpha) are probably straight alpha. With premultiplied blending they would show fringes or wrong fades.

The bare Begin() needs care. Under 4.0 its default would quietly become premultiplied, so I state NonPremultiplied there explicitly. The same mapping applies to the other backgrounds, the title, help and gauge code, which fail to build the same way. The gauge's Texture2D constructor also still needs a look. A check should confirm the opaque base, the bgAlpha fade, and that the bloom still brightens both the planet and the moon.